The type-2 order book on the stock screen cannot fetch its own data. It only redraws when a host pushes a prepared summary into it, and a tap on a row or a sum just raises events that some host page has to handle. It relies on app-level preference helpers and fragile cell-walking code that throws if the row layout changes. I want it to follow the live feed for its stock by itself, show the rows and the side sums, and open a buy or sell order at the tapped price, with the help overlay still working.

Today OrderBookViewType2 is passive. A host calls UpdateOrderBookInfo with a StockItemSummary. The method skips the redraw when the four sum strings match the last ones, then swaps the ListView source and sets the sum labels on the main thread. Row taps go through getFreezedCell, which casts up a fixed StackLayout, Grid, StackLayout, BidOffer chain. It then raises OrderBookItemTapAction, awaits OverlayFunction and places a FinderPointView sized by a PercentageSlider that some handler must fill. Eight more handlers forward summary taps, and several of them throw if StockSummary is still null. The help flag is read and written through App.GetPreference and App.savePreference.

The need is that other stock views, such as the complete book and overview views, now run on the data feed and a shared Store, so this view should too. I give it a SetStock, OnAppearing and OnDisappearing lifecycle and a DataFeedClientStateManager. Its client subscribes with SubscribeOrderBookRequest for the current StockId, or sends nothing when StockId is null. OrderBookMessage values go through a ThrottledDispatcher into Store.OrderBook.BatchUpdate, with spans of one and two seconds, as the complete book view does. I keep the dispatcher in a small ClientState class so the state manager owns it.

In OnAppearing I clear the stock's book first, because levels that disappeared while the view was hidden would otherwise stay. I subscribe to Store.StockById, skip stocks without a Previous, and de-duplicate on the pair of Previous and LastOrPrevious. Each change feeds SetPrevious and SetLastPrice on the book. I also subscribe to Store.OrderBook and redraw from it. OnDisappearing stops the client, disposes every observer and empties the list, so the next appearance starts clean. UpdateOrderBookInfo now takes the OrderBook, binds GetLevelsType2, and formats the four sums with N0, treating missing volumes and frequencies as zero. The old early return and the main-thread hop go away. I still need to check which thread Store.OrderBook notifies on.

For taps I build rows from CompleteBookViewCell and wire its BidPriceClicked and AskPriceClicked in the template factory. That replaces the parent-walking casts and the finder view. A bid price opens a Buy order and an ask price a Sell order through OrderBookView.OpenOrderDialog, with the tapped price. Each tap first puts the price in the help label and starts OverlayFunction without awaiting it. All the outward events, the summary tap handlers and lbl_SizeChanged go, since the view now acts itself. The host pages that subscribed to those events need updating, and so does anything still calling the old UpdateOrderBookInfo signature.

OverlayFunction still sets the FontFamily of lblHelpBidOfferPrice and lblHelpBidOfferMap. I create both labels with FontSize 12 and put them in a horizontal stack in row 2 of the help grid. I add HelpBudgetColor and HelpOfferColor styles built from DangerColor and SuccessColor. The preference moves to CrossSettings under a local key, stored as a string, so the empty-means-false check still applies. The finger and tap-to-buy images get a constant constraint when added. A tap anywhere on layoutHelp now closes the overlay through the same handler as the switch. The StockIdProperty declaration looks wrong, with StockOverviewView as its declaring type and a CLR property that bypasses it, so I document that rather than rely on binding.

A test should check several things. The sums ignore null sides and format with N0. Appearing with no stock does nothing. Appearing clears the stock's book before subscribing. Disappearing disposes every observer, so no redraw arrives afterwards. A bid tap opens Buy and an ask tap opens Sell at the tapped price. The first overlay showing stores the flag and hides the never-show-again switch.